Loading saved progress accepts whatever type names the stored data mentions and builds those types, even types a save never holds. A save should only ever bring back the player inventory and the values it keeps. Data naming any other type should be refused with a serialization error before that type is built, while saves from earlier builds keep loading.

Today `BindToType` passes the saved name to `Type.GetType` with the `FindAssembly` and `FindType` resolvers and `throwOnError` false. Whatever resolves is handed back to the formatter, and an unresolvable name comes back as null. So any resolvable type can be built from the stored string. The fix is to keep that version-tolerant lookup and check its result in one place. `IsSaved` accepts `PlayerInventory`, `Dispatcher.Messages`, `string` and `int`. It also accepts arrays of accepted elements and generic types from System.Collections.Generic whose arguments are all accepted, checked recursively. I check after resolution instead of inside `FindType`, which also resolves generic arguments. That way nested generics and arrays are covered by one rule. A null result is refused too, and `BindToType` throws `SerializationException` instead of returning a type.

The generic rule is keyed on namespace, so the comparers and pairs that dictionaries serialize probably still pass. I need to confirm the real inventory fields use only these types. The test round-trips an inventory as before. It then serializes a `System.Version`, stores its base64 under the private `FILE_NAME` key in PlayerPrefs, and expects `PlayerInventory.LoadData()` to throw `SerializationException`. I still need to check that `LoadData` lets that exception through.